When the figure walks along the 90° heading, its last step overshoots the target cell slightly on x. The figure should finish exactly on the marker's cell, with no leftover offset. That way positions stay exact across moves and later cell checks line up.

In mtest, on the y == 90 branch, the final step is clamped to the distance left to ipose.x + 30, but 0.01 is subtracted on top. This makes the step overshoot the target a little, so the "< ipose.x + 30" test fails on the next frame. In tesmove, the stoper's position is then snapped to the marker only on z. So on the 90 and 270 headings that x overshoot stays in place, and it can build up across moves.

I plan to drop the 0.01 so the clamped step lands exactly on ipose.x + 30. Once the figure is exactly there, the strict "<" test is already false, so the loop still ends. I also plan to snap the stoper's x to the marker, so any rounding leftover is taken back on every heading, not just z. The other headings probably need the same look.

A test should walk each pad direction and check that the figure ends on the marker's x and z within a small tolerance. It should also check the heading and that move_count goes up by one.